Sound is broken in several places. The startup routine that should load and initialize sound never seems to run its coroutine, so sound can stay unavailable. Agent sounds do not follow the agent's volume setting: quiet agents come out at a different pitch instead of quieter. Jar impacts can throw a null reference when no audio source is returned. I want sound to initialize reliably, agent volume to control loudness only, and impacts to fail quietly when nothing plays.

The initializer creates a GameObject with typeof(MonoBehaviour) and then calls GetComponent<MonoBehaviour>().StartCoroutine. Unity does not let you add the base MonoBehaviour type itself as a component, so the component is probably never added. The coroutine then never starts, and managerState likely stays Unavailable. The comment already says the component only exists to host the coroutine. The smallest fix is a private nested empty subclass of MonoBehaviour inside the static class, passed to the constructor and to GetComponent. Nothing else in the file needs it. LoadAndInitializeSound still gets initGameObj, so any cleanup it does on that object should be unchanged, though I still need to check that.

In the agent branch, PlaySFX is called with 1f and then agentVolume. In the impact path's call the volume and pitch arguments are 1 and 1, so that call does not show the order. I am going by PlaySFX taking volume before pitch, which I still need to confirm against SoundManager's signature. If so, agentVolume currently lands in the pitch slot and the volume is fixed at 1. Swapping the two arguments makes agentVolume set loudness and leaves pitch at 1. The other arguments and the rolloff setup stay the same.

The impact path uses PlaySFX's result with no null check. The agent branch already checks with if (audiosource), so I use the same guard around the rolloff, distance and doppler settings, and I update the comment that noted the missing check.

A test should cover three things. Initialization should move managerState away from Unavailable. An agent sound should play with its volume equal to agentVolume and pitch 1. An impact should not throw when PlaySFX returns null.